Several tests in this UI test class each repeat the same inline lambda. The lambda walks up a control's parent chain to the main window's dock page, the "DvDockDocument" the control sits in. There are four copies. Some start from a grid local and some cast the report page's ListControl inline. This makes the tests harder to read, and any fix to the walk would have to be made in every copy. The wanted outcome is one shared place in the test class that finds a control's dock page. Every test should use it, and the tests should behave as they do today.

Today four tests find the dock page the same way. Each passes m_app.Invoke a lambda that starts from a control and follows Parent until the control's type name is "DvDockDocument", then returns that control as `host`. Two tests start from a `grid` variable they already hold. The other two cast `control.ListControl` to Control inside the lambda. The tests then use `host` to check widths against ClientSize.Width, or to search its descendants with StartedApp.All for a DvTextEdit. The walk itself is correct. The only problem is that it is written out four times.

I want a private helper next to the other helpers such as OpenPage. It takes a Control and returns the dock page, with a short summary saying what it returns. The walk has to stay inside m_app.Invoke, because it reads Parent and GetType on WinForms controls, and that must happen on the app's UI thread. So the helper does the marshalling itself, and callers pass in a control they already have. The two tests that hold `grid` just call DockPageOf(grid). The two that start from the report page's list need the list as a Control first, and reading ListControl is also a UI-side access. There I keep a small m_app.Invoke to get it and pass the result on.

I also considered a helper that takes the ReportPageControl and reads ListControl itself. That would cover only half the callers, and I would still need the grid version for the other two. A version generic in the type name would be easy to add, but nothing asks for another type, so I keep it fixed to "DvDockDocument". Another option is to have callers wrap the helper in their own Invoke. That would mean nested invocations, and the call sites would still be noisy, so I do not do it.

The edge cases stay as they are. If no ancestor is a DvDockDocument, the walk reaches a null Parent and throws on GetType, as the inline copies do now. I keep that rather than adding a null check. A crash here means the layout assumption is wrong, and that should fail the test loudly anyway. The walk begins with the control itself, so a control that is itself a DvDockDocument returns itself, as before. The old lambdas captured the control inside the UI-thread call. With the helper, the list is read in one Invoke and walked in a second. Between the two the window is open and nothing changes it, so I expect no difference.

No production code changes. The test is the existing tests themselves: the width-against-page wait, the filter panel check, the argument box lookup and the panel tests should pass exactly as before. The helper adds no new behaviour that needs its own test.